The level pages that the scene table builds for the music select screen hold only a hi-score, a lock and a level toggle. Each real page also shows that level's clear bar (its best clear rate and one light per skin cleared) and its lumi lamps, but the table builds none of these. So the scene print says nothing about how far a player has got on a level. Each page should carry its clear bar and lumi lamps, wired to its level. The print should list the lamps that are actually lit, with their art, and skip the dark ones.

Today the selector loop makes one page per level, 800 apart. Each page gets a HiScore text with SettingHiScore bound to the level, a Lock with an Animator and a Level CompositeToggle. There is no ClearBarMeter and no LumiGroupe under a page. The game code behind them never runs in the table, and the print has no clear rate or lamp state to report. I want both built per page and bound to the level through the same Set helper the hi-score uses.

ClearBarMeter needs its gameLevel, a clearRateText, and three parallel lists: light1, light2 and lightBackGround. I size each list at three, the most skins a level holds, and five lumi lamps, the most the result's lumi counter shows. The meter probably reads its fields when it wakes. So I create the bar object inactive, add the meter and set everything, then activate it, and Awake sees real references rather than nulls. The LumiGroupe is added to an active object, so its fields are set after it wakes. I still need to check that it reads gameLevel and lumiList later, in OnEnable or Start, and not in Awake. If it reads them in Awake, I give it the same inactive-then-activate treatment.

Each light and lumi lamp needs an Image with a sprite, or the print never reports it, since it skips images whose sprite is null. A small helper adds an Image and gives it a blank Sprite named after its art, "ClearLight" or "Lumi", so the lit lamps come out by name. Glows and light backgrounds stay bare GameObjects, because the meter probably only toggles them on and off.

The print itself has to change too. The game probably shows a dark lamp by disabling its Image rather than clearing its sprite. Without a check on image.enabled, every lamp would print as lit. The print should therefore skip disabled images. A test should pin down three things for a level with a known best rate and known skin clears. The clear rate text appears under ClearRate<level>. Exactly that many Light entries print with "image ClearLight". The lumi lamps print only as far as the player's lumi count. A level with no record should show no lamps at all.